A few callers of the Game class reach into it awkwardly. ProfileScreen reports the share-profile weekly quest task as the bare number 13. Friends converts its playing-friend list to Facebook ids before passing it on. The quest center's entry check calls the general ten-day DAU count directly. Each caller should be able to say what it means in its own terms, with behaviour unchanged.

Right now UpdateWeeklyQuestTaskProgress takes only an int questType plus optional data, so ProfileScreen passes the literal 13 and a reader cannot tell which task that is. NotifyPlayingFriends takes a List<string> of Facebook ids, so Friends runs ConvertAll(f => f.FbId) itself. TriggerQuestCenterAnimation calls GetLastTenDauDays as one term in its days-played condition. I want thin entry points on Game that delegate to the existing methods. That way the quest, notification and session logic stays in one place and nothing behaves differently.

For the quest, I overload UpdateWeeklyQuestTaskProgress on a WeeklyQuests.TaskType and forward its int value. ShareSelf is defined from QuestType.SHARE_PROFILE, and I still need to confirm that this equals the 13 ProfileScreen passes today. Overload resolution is not a problem: an enum argument binds to the new overload, and int arguments still bind to the old one. For friends, I add an overload taking List<Friend2> that does the FbId conversion. Like the current call site, it calls ConvertAll before the null check in the string version, so a null list still throws as before. For the quest center, I give it its own method, which for now just returns GetLastTenDauDays, so the condition is unchanged.

Tests should pin three things. The ShareSelf call must reach the same sub-quest path as the int 13. The friend overload must send exactly the ids the old conversion produced. The quest center check must see the same sum as before.